When hovering a skill choice button, the tooltip's background image is meant to appear along with the tooltip icon and to disappear again when the pointer leaves. At the moment the background never shows or hides, so the tooltip looks wrong. Hovering should show it, and leaving should hide it.

In OnPointerEnter and OnPointerExit I set hoverIconTooltip.color, then call hoverIconTooltip.GetComponentInParent<Image>() to reach the background. GetComponentInParent starts its search on the object itself. The tooltip element is probably an Image, so the search finds it first and never reaches the background above it. The second assignment just writes the same colour to the icon again, and the background keeps whatever colour it had.

The fix is to begin the search at hoverIconTooltip.transform.parent. That skips the icon and still walks up the hierarchy to the first ancestor Image. I could cache the background in a serialized field, but that means wiring up every button in the scene. Using transform.parent.GetComponent would instead break if the background sits higher than the direct parent. One edge case: if the icon has no parent, transform.parent is null and the call throws. That is probably impossible in this layout, but it is worth checking. A test should hover a button and confirm the background alpha goes to 1, then exit and confirm it goes to 0, with the icon's own colour changing the same way.